The test RFC server class in com.sap.mw.jco.support works, but it is hard to read and maintain. Its parameters and locals carry meaningless names such as a, b, c, d, c_owner and e_0. Exception filtering uses a clumsy conditional cast. Server state is tested against a bare number, and TID status is written as repeated string literals. I want it brought in line with the cleanup the sibling support classes are getting: descriptive names, idiomatic C#, and named values in place of magic numbers and strings. Behaviour must not change, including argument parsing, the text written to the TID file and when the server stops.

Right now the two startServer overloads take (a, b). One takes a string array and the other takes two Properties. Each builds a JTRfcServ named c_owner and registers it for state, exception and error events. It then creates and pings a client named c. The array overload copies everything after the first five arguments into d. The repository is called c_repository. main declares lpos at method scope and walks the arguments with it. serverStateChangeOccurred copies its server parameter into a local c for no reason. The catch blocks name their exceptions e_0, e_1 and e_2, and each narrows to java.lang.Exception through an is-check followed by a ternary cast. None of this is wrong, but a reader has to work out what each letter means, and the reason for these forms is unclear.

The fix is renaming, plus a few purely mechanical simplifications. The first parameter becomes args or serverProps, the second becomes clientProps. c_owner becomes listener, c becomes client, and d becomes gatewayArgs, since those are the arguments passed on to the server. lpos becomes a for-scoped i, and l becomes traceLevel. The exception-narrowing expression becomes e as java.lang.Exception, which gives the same result: the value if it is that type, otherwise null. In getClientProperties the parameter extraProps is really the server properties, so I rename it serverProps. I also drop the redundant cast on RfcTest.loadProperties, but only after confirming that it already returns java.util.Properties. The server's own constructors get properties/args and repository in place of a and b.

I considered going further: restructuring the argument loop or merging the two startServer overloads. I'll leave the control flow exactly as it is. The sibling JRfcServ class is having its nested if/else chain flattened into the same else-if shape this file already has, so the two will match. Keeping the structure intact also makes it easy to check that behaviour is unchanged.

The magic values deserve care. The state test uses (old_state & 4) and (new_state & 4) to detect the server leaving the busy state, and then stops it when startedServ is set. I want a named constant on RemoteFunctions for that bit. I still need to check whether STATE_BUSY exists and add it if not, and it must equal 4 so the stop condition does not move. The TID callbacks write "CHECKED", "CONFIRMED", "COMMITED" and "ROLLBACKED". The client-side test code also writes "CREATED" and "CONFIRMED", and it is moving to TidManager constants. So RfcTest.TidManager needs those names, with values that keep the same spellings, including COMMITED and ROLLBACKED. The TID file probably persists these strings, and existing files must still be read correctly.

Other edge cases are small. Narrowing lpos to loop scope is only valid if nothing reads it after the loop, and nothing does: afterwards only startedServ decides which overload runs. Renaming the catch variables to e is fine because each catch block is its own scope, and no outer e exists in those methods. The gatewayArgs bound of java.lang.Math.max(0, args.Length - 5) and the i + 5 offset stay exactly as they are.

A test should pin down behaviour rather than names. Parsing each flag should set the expected property, and a -C argument should set startedServ and take the array overload. The TID manager should record the exact status strings above for check, confirm, commit and rollback. A busy-to-idle state transition should stop the server only when startedServ is true, and a transition that does not clear the busy bit should not.